Since the Unity container package was upgraded, this paper label designer view model no longer compiles. The old `Microsoft.Practices.Unity` namespace is gone, and the bare `Paths` reference has become ambiguous. It needs to build again and behave exactly as before.

The file imports `Microsoft.Practices.Unity` for the container. The upgraded package puts its types under the plain `Unity` namespace instead, so the old import breaks. Swapping it for `using Unity;` should bring the container type and its `Resolve` helpers back in scope, though I'll confirm that no calls here need a further sub-namespace such as `Unity.Lifetime`, which the module class does need. The file also uses `Paths` from `PriraVik.Label.PaperLabel`. After the upgrade that name is probably also exposed by another imported namespace, which makes it ambiguous.

I could fully qualify every `Paths` use, but a single `using Paths = PriraVik.Label.PaperLabel.Paths;` alias is smaller and keeps the method bodies untouched. The sibling view models, module and other projects on this package need the same treatment. Some also need a `MessageBoxResult` alias, so I'll check this file for other new clashes. A test should show that the project builds, that `Paths` still binds to the PaperLabel type, and that the container still resolves this view model's dependencies.